The indicators in the trader chart library no longer agree on what to call the shared base-class members and chart hooks. This one still refers to its view, Y axis, owning chart, attach/detach hooks, source indicator and offset fields by names that the other migrated indicators (Aroon, NVI, OBV) have moved away from. It also uses its own zero-line marker type instead of the value-label line the others now share. The Aroon Oscillator should be brought onto the same vocabulary and marker type so it builds against the common base again. Its behaviour should stay the same: the fixed -100..100 range, the last-value marker, colour, width and clipping changes, and source-indicator offsets.

The Aroon Oscillator builds one PointLineSeries on viewXY with axisX and axisY, and fixes axisY to -100..100 because the oscillator is Up minus Down. It adds a ZeroLineSeries to ownerChart.zeroLineSeries to mark the last value. That marker is driven through three overloads of Update: a Color, a bool for LimitYToStackSegment, and a double for the value, with Double.MaxValue meaning nothing to draw. Attach and detach run through OnAddToChart and OnRemoveFromChart. The source link uses dependingOnIndicator, dependingOnIndicatorOutputIndex and timePeriodsOffset.

The sibling indicators have already moved to a common set of base members: OwnerView, yAxisSeg, OwnerChart with xAxisMain, CompleteWithChart and OnRemove, GetSeriesTitle and GetFirstPointIndex, _source, _seriesIndex and indicatorOffset. Their markers are now ValueLabelLine instances added to OwnerChart.volumeGridLines. With those names on the base, this file no longer lines up with what it overrides or reads. So the job is mostly a rename, not new behaviour.

I want to follow the Aroon pattern exactly rather than keep a local adapter around the old ZeroLineSeries. Keeping the old type would leave this oscillator as the one indicator outside the shared label collection. It would also keep the overloaded Update calls, where a bool and a double could be mixed up at the call site. The named methods make each call's intent plain: SetValueLabelStyle for colour, SetHidden for the clipping flag, SetValue for the last value. Close replaces Clear on removal, and ConfigValueLabelType replaces SetValueLabelType inside the override, which is itself now called SetValueLabelStyle. The notification loop over OwnerChart.Indicators now calls SignalDataChange where it used to call CreateValueLabels. DeferRendering becomes Begin_InternalChange in the three property callbacks for colour, width and LimitYToStackSegment.

Some edge cases must survive the rename unchanged:
- The output-index fallback still resets _seriesIndex to 0 when it is negative or past the source's output count.
- indicatorOffset is still cleared at the start of every calculation and copied from _source only when a source is set.
- Points are still shifted by indexOffset plus indicatorOffset.
- The marker is still given the last element of yValues, or Double.MaxValue when there is nothing to draw.
- axisX must still be assigned from OwnerChart.xAxisMain before CreateRendering runs.
- hasRenderingReady is still set last.
- In OnRemove, the series is still removed from the view before it is disposed, and the marker is closed before the base call.

Two things need a look. The bool that used to mean "limit to stack segment" now goes into a method called SetHidden, so I should confirm that ValueLabelLine treats that flag the way ZeroLineSeries did. I also need to check that Close removes the line from volumeGridLines.

Other indicators still on the old names, the base class itself, and any callers of the old hooks have to move together. The other indicators show the same mapping, so I'll apply it the same way there.

A test should do the following and check each result:
- Add the oscillator to a chart and verify one series and one value-label line appear on the owner's collections, with the range at -100..100.
- Feed it data and check the marker holds the last oscillator value, and that an empty result passes Double.MaxValue.
- Chain it to another indicator with a non-zero offset and an out-of-range output index. Check that the offset carries over and the index falls back to 0.
- Change the colour, width and clipping flag, and check that the line and marker follow.
- Remove the indicator and check that neither the series nor the label line remains.